The notification mailer creates an SmtpClient for every e-mail it sends and never disposes of it, so connections and other resources can linger after each message. The client should be released reliably once sending finishes or fails, and the delivery behaviour should stay the same.

Right now the method builds a new SmtpClient whenever the recipient list and the outgoing server are both set. It sets Host, sets Port only when OutgoingMailPort is not 0, assigns Credentials, calls Send and sets sent to true. The client is never disposed. SmtpClient is disposable and can hold an open connection to the server, so every notification, and especially one where Send throws, leaves cleanup to the finalizer. I'm wrapping the client's whole lifetime in a using block. Adding a manual Dispose call after Send would be skipped whenever Send throws, and the using block covers that exception path too. Keeping a single shared client would mean worrying about thread safety and stale settings when the configuration changes.

The behaviour inside the block stays the same: the port-0 default, the credentials, and sent being set only after Send succeeds. The return value doesn't change, and an exception from Send still propagates. A test should check that sent is true after a successful send, and that sent is not set to true when Send throws.